When the credits are open from Settings, the back key (Escape) leaves them on screen, unlike the other popups. The credits should close on back just as the get-more-money, reset confirmation and daily gift popups do, without quitting the game.

The routine that closes popups tweens each popup's UIAnchor to a relative offset of (0, 1) with a 0.2-second BackOut ease, then calls ToggleOverlay(false) and ToggleOverlayGame(false). Those popups are getMoreMoneyAnchorGO, perfResetConfirmGO and dailyGiftGO. creditsAnchorGO is not in that list, so when this path runs, probably on Escape, the overlay goes away but the credits stay where they are. I will add the credits anchor to the same list with the same tween. A separate hide path just for credits would duplicate what this routine already does. If the credits are already closed, tweening to the off-screen offset again should do nothing visible, but I still need to check that nothing else reacts to the anchor moving.

The test should open Settings, click ShowCredits and press Escape, then assert that DismissCredits is gone and that Engine.quit is still false. It should do the same for PerfResetConfirm and check that ResetPlayerPrefs is gone. A last Escape should then quit the game.